The commitment-saving code in the accessibility layer picks the fixed or last commitment number with explicit nullable-int casts inside conditional expressions. The casts are noisy and inconsistent across files. They should go, the code should read uniformly, and behaviour must stay exactly the same.

Here, fixo takes ultimoCompromisso when RegrasCompromisso.ForaDaSequencia reports previa.NumeroCompromisso as out of sequence, and null otherwise. The null branch carries an (int?) cast. The sibling code that computes ult for GravarRegisto does the same thing but casts the other branch, (int?)ultimo. Both casts exist only to give the conditional a type. Because each result is assigned straight to an int? local, the declared type can serve as the target, and the casts add nothing. This probably relies on target-typed conditional expressions, so I still need to confirm the project's C# language version supports that. If it doesn't, the build will fail and I'll know right away.

I'm dropping the cast in each place rather than settling on one cast style, so all the sites look the same. Nothing at runtime changes. The out-of-sequence case still yields the last number and the in-sequence case still yields null. An existing or quick test should pin both branches of fixo and ult so that stays true.